Our typed HxFx buffer exposes its managed content as a public array. Code that writes straight into that array, without going through SetData, never marks the buffer dirty, so the engine's compute buffer can silently keep stale values. There is also no way to push pending content to the engine on demand, and none to pull GPU-written results back into managed memory. I want writes through the public content to always reach the engine, reads to cause no upload, and explicit upload and read-back calls. Upcoming system parameter and global buffers depend on this.

Right now the content lives in a public `Buffer` array with a private setter. `SetData` copies the smaller of the two lengths into it and sets `temporaryDirtyFlag`. `SynchroniseBufferCPPToRenderBuffer` pushes the array into `frontCB` when that buffer exists. Anyone who fetches `Buffer` and assigns elements gets no dirty flag, so the upload depends on something else dirtying the buffer. Readers and writers also look identical, so the class cannot tell them apart.

My plan is to make the array private and expose it through three getters. `WriteContent` sets the dirty flag and returns the array. `ReadContent` just returns it. I am choosing this over a per-element setter because callers write many entries at once. The new parameter buffer, for example, resets a slot on unregister and fills slots in a loop on update. Fetching the array once and flagging once is cheaper and matches how it is used. Marking the buffer dirty every frame would also work, but it would re-upload data that never changed. `ReadContentForDrawIndirect` returns the same array. It keeps that read path named separately, probably so draw-indirect callers can be told apart later. `Apply` synchronises immediately and clears the flag. `ReadData` fills the array from `frontCB` with `GetData` and deliberately leaves the flag alone, so reading back does not trigger a re-upload.

There are a few edge cases. The flag is set when `WriteContent` is fetched, not when elements are written, so a caller must fetch it again for each batch of writes rather than cache the array. `Apply` and `ReadData` do nothing to the engine while `frontCB` is null, so both belong after `Create`. `ReadData` into a buffer with no compute buffer leaves the content untouched. `SetData` keeps its min-length copy, now into the private array.

Every user of `Buffer` has to move to the matching getter. That includes the system manager's global index, float and assert buffers and the system parameter buffer, and any other callers still need a look. Tests should pin down several things. Writing through `WriteContent` must lead to an upload at the next render access or `Apply`. `ReadContent` must not dirty the buffer, and `Apply` must clear the flag. `ReadData` must round-trip values written on the compute buffer, and `SetData` must truncate to the shorter length.